The finish-screen test data builds its expected failure text by asking the production AppExitCodeSelector which exit code a Windows failure maps to. The test then holds the same assumption as the code it checks, so a wrong mapping would pass unnoticed. The expected description for a failed clean install with Win32 error 1072 should state the installer exit code the user sees, 1, as a literal.

The theory data for the completion and exception views expects, on a clean install that fails with error 1072, a description made of the 1072 error text, the system error code prefix with 0x00000430, and the installer exit code prefix. Today the exit code part is computed by calling `new AppExitCodeSelector().GetExitCode(WinExitCodes.Failure)` inside the expected string. That makes the expectation follow whatever the selector returns, so it only checks the formatting around the number and not the number itself. It also ties the test file to a concrete service type through the `Installer.Services.ApplicationServices.AppExitCodeSelector` using directive.

I'll put the literal `1` into the expected string and drop that using. A failure exit code of 1 is the conventional value and, as far as I can tell, what the selector produces for `WinExitCodes.Failure`, but I still need to confirm that mapping before I fix the literal, because the test should record the behaviour the user sees and not just repeat the code. The other rows, the header `Lang.ExceptionView_InstallationFailedHeader` and `LoadingBarStepType.None` stay as they are. Another test file is also dropping the same using, so I should check that nothing else in this file still needs that namespace.